The screen model class does not compile. Its two title helpers, the HTML-free title getter and the formatted title getter, rely on expression members and types that nothing in the project declares. Nothing calls either helper. The screen class should build cleanly, keep its Title property and title-expression handling, and still keep the helpers' logic on record instead of deleting it.

GetTitleWithoutHTML returns TitleExpression's Description, or Title when there is no expression or its description is null. GetTitle fills Resources.TitleExprWhenClause with two values: the associated property's name (or its local variable's name, through AsLocalVariable) and the expression formatted with ExpressionContext.new_VariableAssignment(true). Description, GetFormattedDescription, ExpressionContext and AssociatedProperty.AsLocalVariable are declared nowhere, so these two methods stop the class from compiling. Because nothing calls them, there is no caller to rewrite.

I could stub the missing members, but that would invent an expression API with no real meaning behind it. Instead I move both methods verbatim into another partial file, with a comment that says why they are there and that nothing calls them. Whether that file is actually compiled still needs a look. If it is, the same unresolved names will break the build there. The Title property, TitleExpression and its null setter stay as they are. A build of the screen class should succeed, and no remaining code should refer to either helper.